Every time the proxy generator is built, it loads a previously saved proxy assembly from the AppDomain's dynamic directory if one is present. Nothing uses that assembly, because Castle's .NET build has no cache to put it in, so this only costs startup time and a file lock. Please stop loading it, and make the class description match what the generator actually does.

At present, before constructing the ProxyGenerator over the module scope, the code calls LoadAssemblyIntoCache. That method looks up AppDomain.CurrentDomain.DynamicDirectory and returns if it is blank or missing. Otherwise it combines it with weakModulePath and, if that file exists, calls Assembly.LoadFrom on it. The result is checked for null and then thrown away. The comment right above the call already says Castle's .NET build cannot load saved types into the scope, so proxy types are always built afresh. The load therefore does nothing useful: it reads from disk, locks the file and adds a load context, all for no gain. The class summary, which says the scope "can reuse proxy types", is just as wrong.

I delete the method and its call rather than trying to feed the assembly into a cache, because this Castle build has nowhere to feed it. The scope still names the weak module file, and I reword the summary to say only that. CreateAppDomainUnloadHook stays. After this, the System.IO and System.Reflection usings may no longer be needed; that still needs a look. A test should confirm that creating the generator does not load any assembly from weakModulePath, even when that file exists.